In LoadSchema, the array returned by GetManifestResourceNames is named `streams`, yet it holds resource names, not streams. Reading it as `streams[i]` inside a call to GetManifestResourceStream is confusing. Give the variable a name that says what it holds, with no change in behaviour.

Today LoadSchema takes the executing assembly's manifest resource names and stores them in a local called `streams`. It loops over them and, for each name ending in ".xsd", opens the matching stream with GetManifestResourceStream and wraps it in an XmlTextReader to add to the XmlSchemaSet. The name suggests Stream objects. That is most misleading in the call where `streams[i]` is passed in to get an actual stream. Calling it `resourceNames` matches the API it comes from and makes the lookup read correctly.

I am renaming only this local and its uses in the loop bound, the EndsWith check and the stream lookup. The `!=` loop condition, the ".xsd" filter and the reader handling stay as they are, so this is purely cosmetic. The variable is local, so nothing outside the method depends on it. Existing behaviour is unchanged and no new test is needed. Any test that loads the schema set should still pass as it does now.